Across the data access classes, several methods build a query or compute a value, store it in a local variable, and then immediately return that variable. Examples are the depot quantity queries in StockDal, the current-account balance query, the count-result sequence and the last-entry-cost lookup. The temporary adds nothing and makes these short methods noisier to read. I want each of them to return its expression directly, with identical behaviour: the same SQL text, parameters and return types, and deferred queries must stay deferred. The goal is a pure readability cleanup with no functional change.

In StockDal, QuantityInDepots, QuantityInDepotsWithUnits and QuantityInSelfDepot each build a raw SQL string. Each passes it with stockCode, plus depotNo in the last one, to context.Database.SqlQueryRaw<QuantityInDepotDto>. The resulting IQueryable goes into a local called result, which is returned on the next line. The local is never inspected or reused, so it is pure ceremony. The same pattern shows up elsewhere. CurrentAccountDal uses q, CountResultDal uses seq, and SalePriceListDal uses result around a FirstOrDefault.

My plan is to inline the expression into the return statement and nothing more. I considered pulling the repeated SqlQueryRaw<QuantityInDepotDto> call into a shared helper, since three methods differ only in SQL text and arguments. That would widen the change past a cleanup and mix structural refactoring with a style fix, so I am leaving it. I am also not touching the SQL strings, the parameter order or the existing comments.

The main thing to keep intact is evaluation timing. SqlQueryRaw is deferred, and the comments say nothing runs until the caller enumerates. Returning the expression directly does not change that, because no enumeration is added. In SalePriceListDal the AsEnumerable().FirstOrDefault() stays exactly where it was, so that method still executes eagerly. An empty result still gives 0 there. In CountResultDal the Max over (int?) followed by GetValueOrDefault is kept as is, so a day and depot with no rows still gives 0. The context selection, customContext or the default, has to stay ahead of the return in every method. Other DAL files probably follow the same habit, and they still need a look so the cleanup is consistent.

Existing tests, if any cover these DALs, should pass unchanged. Ideally a test pins down that the StockDal methods return an unexecuted IQueryable. It should also check that the SQL and parameters reaching the database are the same as before, and that the count sequence still returns 0 when there are no matching rows.